The settlement and dungeon POI builders in DBPOITQ do not compile. Both call `cr` with a named argument, `rewardOnCompleteIn`, that does not match the parameter name `cr` declares. This stops the whole project from building. Both builders should compile again. A settlement should still carry whatever completion reward its caller passes (or none), and a dungeon should still have no reward.

`crSettlement` and the dungeon builder below it both go through the inherited `cr` helper. They pass type by position, and discovery flag, prosperity data and reward by name. The reward is passed as `rewardOnCompleteIn`. The `cr` overload these calls reach probably names that parameter `rewardOnComplete`, and C# rejects a named argument that matches no parameter. So the error is at compile time, not a runtime bug. The fix is to use the name `cr` actually declares at both call sites. `crSettlement`'s own parameter is also called `rewardOnComplete`, so the settlement call becomes `rewardOnComplete: rewardOnComplete`. That is valid and unambiguous: the left side names the callee's parameter and the right side is the local value. The dungeon call keeps passing `null`.

I don't want to rename the parameter on `cr` instead. Other callers probably already use its current name, and renaming it would break them. I also don't want to switch to positional arguments. `cr` has several optional parameters, and positional passing could quietly shift the reward into the wrong slot. Nothing else in these methods needs to change.

A check should confirm that the file builds. It should also confirm that a settlement built with a reward keeps that reward and gets type 5. A dungeon should get type 6 when `canBeCompleteted` is true and type 1 otherwise, with a null reward and non-null prosperity data.